The model constructors still pass property flags as bare numeric casts, such as a cast of 4L, so a reader cannot tell what each flag means. The flags should be written as named values, which makes the intent readable, with the behaviour unchanged.

In this theme model the AssociationsThemeGroupe collection is built with a cast of 4L to UbiProperty.Flags. Several other model files use the same pattern: 1L for mandatory fields, 2L for result-only references, 128L on one domain property, and 4L on collections filled through a secondary-key index. Across those files the named enum members line up with the literals as Mandatory for 1, Volatile for 2, Vital for 4 and EditMandatory for 128. I write Vital here, the same choice made for the other 4L collection, PaiementsEmetteur. The index expression "IAssociationThemeGroupe.IdxSecondaryKey(InstanceId,*)" and the MakeSecondaryKey call on Code stay as they are.

The change has to keep the numeric value exactly the same. Vital must equal 4 in the Flags enum, and I should confirm that before switching. I leave combined casts such as 129 alone, because there is no single named member for them. A test can check that the property's flags still equal Flags.Vital and that the collection still loads through the index by InstanceId.